Deleting a product-entry document leaves the inventory ledger wrong. After the header, lines and ledger entries are removed, ledger entries for the deleted document are written back from the in-memory model. The serials recorded for the document also stay behind. Deletion should leave no ledger entries and no serials for that document. Separately, when saving a new document, a failure while starting the transaction, or while rolling it back, can leave the database connection open. The connection should always be closed before the error reaches the caller.

In the delete path the code removes the detail rows with PinpProductDetailDAL.DeleteByGPinpProductID, the ledger rows with SanadKalaData.DeleteSanadKalaByGOperID (operation 151), and the header with PinpProductDAL.Delete. It then calls SaveKardex with the same model. The existing comment says SaveKardex repeats that ledger deletion and then writes entries from the lines still held in memory. So a deleted document leaves ledger rows behind. Guarding inside SaveKardex or clearing the model's detail list would be indirect. The deletion needs no kardex rebuild at all, so I drop the call. What is still missing is the document's serial records, so I remove those by operation ID and the same code 151. KalaSerialDAL.DeleteByOperation probably exists already, but its signature and whether it takes the connection and transaction still need a look.

In the insert path, BeginTransaction runs before the try. If it throws, the catch never runs and the connection from DorsanexConnectionManager.GetConnection is never closed. I start the transaction inside the try with a null initial value. The catch then rolls back only when a transaction exists, and the close runs in a finally, so a throwing Rollback still closes the connection. The original exception is still rethrown by the bare throw. If Rollback itself throws, that rollback exception replaces the original, which I accept here.

A test should delete a saved document and find no ledger rows and no serial rows for its ID under operation 151. It should also check that a failed insert leaves the connection closed.